On the focus, the unit-based SetPosition(value, unit, mode) treats the value as an absolute position. Callers need it to move the focus by that distance from where it is now, with the docs saying so, so focus steps in µm land in the right place.

Right now the unit overload converts the value with PositionScales[unit].GetADValue and passes the result straight to the raw SetPosition(..., mode, -1) as an absolute target. With the focus settled at 1000, asking for 2.5 µm sends 100, which drives the focus almost to zero. I will add the converted distance to m_Position, the position the axis already holds, and keep the sum in AD units. Converting the current position into the unit, adding there and converting back would add a rounding step for no gain. One thing to check: GetADValue is built for positions. If a scale has an offset and not just a factor, feeding it a distance is wrong, so the scale definitions need a look. m_Position is also only as fresh as the last report, so a relative move during a motion may start from a stale base.

The doc comments here and on the IMTBFocus interface have to say "distance" and "moves by" instead of "sets the position". The existing CAN test should assert that, with the focus settled at 1000, a 2.5 µm request sends a target of 1100 (0x04, 0x4C) and not 100.